Many comments in the map editor code still begin with markers such as "★", "★追加:" or "★修正:" (and "★追加：" with a full-width colon in places). They record when a comment was added or fixed, not what the code does, and they clutter the code and make the comments read like a changelog. Please strip these markers so each comment states only its description, such as "複数選択リスト" or "テキスト追加用メソッド". The wording of the descriptions should stay as it is, and program behaviour must not change at all.

The MainWindow code and the partial class that places elements (AddTextAt, AddCircleAt, AddImageAt, PlaceElement and the restore loop) carry a set of Japanese comments that start with a star. Some read "★追加:" or "★修正:" with a half-width colon. Others in the placement code use "★追加：" or "★修正：" with a full-width colon. A few are only "★" followed straight by the description, for example "★Escキーで描画中止・選択解除…" and "★微調整機能". The markers sit on field declarations such as selectedElements and isDrawingJustFinished, on the handlers for ContextMenuOpening and PreviewKeyDown, on trailing comments after calls like RefreshRoadBorders(), and on method headers like SetZoomDelta.

These markers say when a comment was added or edited, which the comment itself should not carry. Once the work is done, "追加" and "修正" only add noise. The newer English comments beside them carry no such prefixes, so the markers also make the two styles look inconsistent.

My plan is to remove only the prefix, meaning the star, the 追加/修正 word and its colon of either width, plus the space after it, and keep the Japanese description word for word. I am not rewriting the comments in English or deleting them. They still explain intent, such as suppressing the context menu right after drawing or saving undo state only on the first key press. Rewording them would turn a mechanical cleanup into a review of every comment's content. One comment, on the selectedElement property, still ends in "変更" and describes a past change. I leave that wording alone, because its second line explains why the property reads the first entry of selectedElements, and I want this pass to stay mechanical.

The edge cases are about text, not behaviour. Trailing comments after statements, such as "RefreshRoadBorders(); // ★追加: 枠表示を更新", must keep the code before the "//" unchanged. Only the text after the comment marker changes. The colon differs between files, so a find-and-replace that handles only one colon width would miss some markers. Markers without a 追加/修正 word need the star removed with no stray space left at the start. I also must not touch any string literal. Button captions and message texts such as "🖨 印刷/PDF" or the MessageBox strings contain symbols, but they are user-visible text, not markers.

The same markers appear in the placement partial class, so the cleanup covers both files together to keep the style consistent across the MainWindow partials. Other files in the project may still have "★" comments. That still needs a look with a project-wide search. I will limit the edit to comments and not change anything the search turns up in string literals.

There is nothing behavioural to test, because only comment text changes. What I verify is that the project still compiles and that each touched line is identical to before apart from the comment. A search afterwards for "★追加", "★修正" and a lone "★" in comments of the touched files should come back empty. Checking that the descriptions' wording is unchanged confirms no meaning was lost.